In the scene that tests boot, the music and sound managers are created bare, so their AudioSource fields stay unassigned. Any code that plays music or effects, such as an options test toggling sound, then hits null sources. They should have their audio sources the way the real scene gives them.

Right now the setup creates the Game_Music_Manager and Game_Sound_Manager objects with a plain AddComponent and leaves it there. In the real scene, each manager probably has a child object per audio source, wired to its public AudioSource fields. Here nothing fills those fields, so any call into the managers that touches a source will probably throw. The new option screen test presses buttons that likely reach these managers.

Rather than naming each field by hand for two classes, I'll loop over both managers and reflect over their public instance fields. For every field typed AudioSource, I'll set it to a child AudioSource named after the field, using the existing Child helper. That way new source fields are covered without edits here. This needs System.Reflection imported, if it isn't already. Fields that are private, or typed differently (arrays of sources, say), are skipped, and that still needs a look. A test should show that the option buttons which touch sound run without null errors.